Quoted text in a formatted-string call, such as %Random("Hi, there")%, is cut short at a comma or closing parenthesis inside the quotes. Everything between the quotes, including doubled quotes, should come through intact. Tests need a real loaded package to prove this.

In ReadString, the do-while loop stops as soon as the current character is in finish. It does this even while inside the quotes, so a comma or ")" inside "Hi, there" or "a)b" ends the string early. I am changing that loop so only the closing quote ends the quoted text. A doubled quote still adds one quote, and text after the closing quote up to a finish character is still skipped. The test should cover all three cases: a comma, a parenthesis, and doubled quotes, as in the Lower call on "SAY ""HI""".

To test through GetFormattedString, I need a package that LocalizationManager.Load actually loads. Packs.Write currently writes only localization.info. A full load probably also needs a strings.xml and the package.dll, so the helper will write strings.xml with caller-supplied items and copy package.dll from the pack folder under the test base directory. Callers that want a folder without the library, probably to test detection failures, can pass library as false. Both new parameters are optional, so existing calls keep compiling.